The method that positions an object relative to a screen anchor keeps its working screen point in a local variable named `screenOrangeContainer`. The name does not describe what the variable holds, which is the pixel position on screen derived from the anchor and then corrected by the offset. Anyone reading or maintaining this method has to work out its meaning from context. I want the variable to have a name that says it is a screen position, with no change to how anchoring, offset correction or the final projection behave.

Right now the method starts a Vector2 at the bottom-left corner (0, 0). The first switch on `anchor` sets y to half of `cam.pixelHeight` for the middle anchors and to the full height for the upper anchors. The second switch sets x to half of `cam.pixelWidth` for the center anchors and to the full width for the right anchors. It then subtracts `screenCorrector`, which comes from `ScreenTools.PixelsToScreenRatio`, and projects the result. GUI elements go through `ScreenToViewportPoint`. Everything else goes through `ScreenToWorldPoint`, using the depth of the object's current screen position. The z of the result is then reset to `transform.position.z`. At every step the value is a screen-space position, but it is called `screenOrangeContainer`. That name is unclear and hides what the variable is.

I will rename it to `screenPosition`. That matches the existing `screenProjection` and `screenCorrector` naming and says what the value is. Another option is to leave the name alone and explain it in comments, but the comments already describe the flow, so a misleading name would still work against them. The variable is local, so the rename only touches this method: its declaration, both switch statements, the subtraction, and both projection calls. Nothing outside the method refers to it, so no other file needs to change.

Behavior must stay exactly the same, so I have to replace every occurrence. That includes the two uses in the `new Vector3(...)` argument of the world-space branch. Any occurrence I miss will stop the build. If the project has tests for this positioning, they should show each anchor group (middle, upper, lower default, center, right) giving the same coordinates as before, with the offset still subtracted. They should cover both the GUI branch and the world branch.